City traps and city walls in legion battles do not follow the rest of the fight's events. When a trap or wall formation dies, the announcement probably uses a different id than other formations use for a death. Traps may also not clear a dead target or obey the battle pause. Traps and walls should announce and react to deaths and pauses the same way as every other legion formation.

Right now CityTrap handles its events on GameEventID.Fight_TargetFormationOnDead and GameEventID.Fight_Pause. On a dead-target event it clears m_nearestEnemy. On a pause event it passes the bool to SetIsBlackPause and to the controller's Pause. When its HP is at or below zero it sets each pawn to Dead and then sends Fight_TargetFormationOnDead with itself as the parameter. CityWall sends that same id when a wall formation dies. GameEvent is getting a named GameEventType enum. Its FormationDie value maps to E_GAME_EVENT.LORD_FORMATION_DEAD and its BlackArrowPause value maps to LORD_FORMATION_PAUSE. Those are probably the ids the rest of the legion fight uses, so the Fight_* ids likely leave traps and walls on a separate channel.

I will switch both the handler cases and the send calls to the casted enum values, so that sending and listening stay in step. I am not adding a translation layer between the two id sets. I am keeping the order where pawn states are set before the send, so listeners that check IsDead see the trap as dead. Wherever CityTrap registers for these events, the registration also needs a look so it subscribes with the new ids. A test should check three things. A trap's death raises FormationDie with the trap as its parameter. The death of another formation clears the trap's cached target. BlackArrowPause with true and then false pauses and resumes the trap's controller.